The animation settings panel lets you reorder a canvas's animations by dragging a row above another, but nothing checks this end to end. If the drop lands on the wrong row, or the new order is lost on save, no test notices. I want a check that runs the real player. It should give two new texts a fade-in and a rotate-in, drag the rotate-in's row up onto the fade-in's, and save the project. The saved file must then list the rotate-in before the fade-in. The order decides how the clips play, so it has to survive a save.

The existing UI tests in this file drive the player through log lines and scripted commands, then read the saved project back. There is no such test for reordering. `AnimationSettingPanel.GetPointerPointItem` maps a pointer position to a row. The rows lie under the panel's middle, 46 apart, and the fade-in's row sits 302 below the top. So the drag has to hit pixel positions that depend on the window size. I will read that size from the player's "[Player] window WxH" log line rather than assume a resolution. I will then drag from below the middle, `height / 2 - 100`, up to `height - 295`, with both points at `width / 2`.

I could reorder the list directly in a unit test, but that would skip the pointer-to-row mapping, which is the part most likely to go wrong. So the test runs the player in `mode=high`. It opens a written project, selects the first group, and opens the animation panel. It then creates a text, adds an animate, and picks `AnimateEnumPanel/prefab(Clone)[1]`. A counter, `made`, makes sure only the first round clicks `CreateTextButton` again, so the second text gets `prefab(Clone)[2]`. Only after that second pick does the script drag, point the file dialog at the save path, and press LeftControl+LeftShift+S. The save file is deleted up front so that `done` waits for a fresh save instead of firing on a stale one.

The assertion takes the single group's `Canvas.uid` from `ReadProject` and compares the clip type names that `ReadAnimates` holds for it, via `AnimateClipConstructInfo`, against rotate-in followed by fade-in. That pins down both the drop position and the persisted order. If nothing is saved, it fails with the log attached. Separately, preview should also be refused while a `LoadingBlock` is on, and that is covered in another test file.